On the licence agreement page of the setup wizard, the reject option is preselected, yet the "Weiter >" button still works, so a user can move on without having accepted the licence. Next should only be usable once the user chooses to accept. Going back from the licence page must still leave Next usable on the welcome page. Returning to the licence page should block Next again. This matters because the licence page should really make the user agree before setup goes on.

When the wizard shows the licence page, it sets radioOption2 (reject) as checked so nobody accepts by accident, and makes Cancel and Previous visible. Nothing touches btnDialogNextStep's Enabled state there, so Next stays clickable while reject is selected. I'll disable btnDialogNextStep right after preselecting the reject option. I set it after the Checked assignment so that any CheckedChanged handler that runs on that assignment cannot turn it back on. The wizard test expects that checking radioOption1 enables Next again. I probably already have a handler that does this, but I still need to check that it sets Enabled from the accept radio's state.

Disabling the button on one page leaves it disabled on every later page, including the welcome page after pressing Previous. The shared button setup in frmBaseDialog already resets btnDialogNextStep's Visible and Text on each page. I'll also reset Enabled to True there, so every page starts with a usable Next. Only the licence page turns it off. I prefer this to re-enabling the button by hand in each other page's setup code, which would be easy to forget.

While I'm in this file, I'll fully qualify the two Text.RegularExpressions.Regex.Match calls in the uninstall registry search as System.Text.RegularExpressions. The same applies to Windows.Forms.DialogResult in the help page. These partial names probably resolve differently once the new daldatro.tortefen namespaces are in the project, and the full names remove that doubt. The test should pin the exact flow. Start on the welcome page, then go to "Lizenzvereinbarung" and check that reject is checked and Next is disabled. Go back and check Next is enabled, then come forward and check it is disabled again. Select accept, see Next enabled, and reach "Ziel-Ordner wählen".